The add-in does not build because its ribbon lacks the fields for its buttons: account settings, the two date pickers, new search, save search, search, get more, and download attachment. It needs to build and load in a test Outlook host so that those buttons can be checked and clicked.

The ribbon's partial class declares its labels as fields: resultLabel, TotalResultsLabel and CurrentlyLoadedLabel. It declares none of its buttons. The ribbon's setup code and click handlers probably refer to buttons such as AccountSettingsButton, SearchButton, GetMoreButton and DlAttmntButton, so the class cannot compile without them. I am adding these as fields rather than as locals in the setup code, because handlers and enable or disable logic elsewhere need to reach them as members. I am making them internal to match the designer convention already used for TotalResultsLabel. Two of the three existing labels, resultLabel and CurrentlyLoadedLabel, are public.

The ribbon is not the only file the build needs. ThisAddIn needs its Application and CustomTaskPanes members. The Globals class and ThisRibbonCollection have to exist so that Globals.Ribbons works. A test should load the add-in in the Outlook host and render the ribbon. It should pin down that Account Settings is enabled at start while New Search is disabled, and that New Search becomes enabled once credentials are saved.